The heartbeat timing in this audio code uses a local named `now2`. The name says nothing about what the value is, and it reads like a leftover duplicate. It should have a name that says it is unscaled time. The heartbeat must behave exactly as it does now.

The heartbeat block reads `Time.unscaledTime` into a local called `now2`. It returns early while that value is still below `m_nextBeat`. Otherwise it schedules the next beat at that time plus 60 divided by a bpm lerped from 68 to 112 by `danger`. The name `now2` hints at a second "now" and hides the one fact that matters: the clock is unscaled, so the beat keeps its pace even when time scale changes. I'm renaming it to `unscaledNow` and touching nothing else. A broader rewrite, such as reading `Time.unscaledTime` twice inline, would be pointless churn. The same tidy-up is happening in another audio file, where names like `ll`, `pcash`, `hosearg` and `through` become `lowPass`, `angle` and `horizontal`.

Behaviour stays identical. The comparison, the interval formula and the comment's timings are all left as they are. I'll check that nothing else in the method uses the old name. A test of the next-beat scheduling for a given danger value should pass unchanged.